When a loop scan is started from the loop page's scan button on a TALMENEX loop, the user is asked whether to reset. If they answer No, and the panel then reports the loop as held by a PC, the scan's wait window can get stuck: OK should become enabled and pressing it should close the window. We want this behaviour covered by an automated test that drives the simulated panel, answers No, and checks that OK is enabled and that it really closes the window. Without that, a regression would leave the user stuck in a modal window they cannot dismiss.

The scan button on the "_SL_BASE_LOOP" page opens a modal FrmWait. Its timer asks the reset question, and the wait window only settles once the loop type is written to the panel's RAM at 0x406 and the cursor is back to default. What I want to check is the state after the No answer, when the panel's Loop_Owner byte at 0x4a8 reads 2 (held by a PC). In that state, btOk must end up enabled, and clicking it must close the window. This is probably a UI-flow check rather than a fix, since I expect the production code to already handle it. Still, that needs a look if the test fails.

Timing is the hard part. The question is raised from inside the wait window's timer, and my own timers do not tick there. So I answer No from an Application.Idle handler. It looks through the open message forms for a button whose text, with the "&" stripped, is "No", unhooks itself, and clicks it. A WinForms Timer at a 200 ms interval then polls. It waits until FrmWait is open with a default cursor and the RAM loop type matches ram.Loop.Type. Then it writes 2 to 0x4a8 once, guarded by a flag, and waits for btOk to become enabled.

The test must not hang if the behaviour is broken. The polling gives up after 50 ticks, which the comment estimates at about 10 s. It records whether OK was enabled, hooks FormClosing, and clicks OK. If OK did not close the window, the test closes it directly so the modal PremiPagina call returns, and it resets the closed flag to false. That way the assertion still fails. Afterwards I unhook the idle handler, stop the simulated panel, and assert both abilitato and chiusa.